Issue indicators do not survive a round trip when a value contains '&' or '='. A file named "R&D a=b.dwg", or a location like "x&#1", is written out encoded, but reading it back breaks the value apart, loses part of it, or fails. Setting an empty element list also throws instead of storing an empty value. Indicators should read back exactly what was written, for any file name or location, and an empty element list should simply store "". Otherwise issues point at the wrong file or cannot be opened at all.

The constructor splits the part after '?' on every '&' and then splits each pair on every '='. ToString passes each value through HttpUtility.HtmlEncode, so a literal '&' in a value becomes "&amp;" and a numeric entity such as "&#1" becomes "&amp;#1". The naive split then cuts those values at the entity's own '&', and the next piece is either read as a pair of its own or has no '=' at all. A value with '=' in it keeps only what sits before its second '=', because only pp[1] is read. The setters for ElementId, RevitConnectorID and ElementIds, and ToString itself, join with Aggregate, which throws on an empty sequence.

For parsing, I only treat an '&' as a separator when it does not start an entity. A regex split on "&(?!#?\w+;)" does that for named, decimal and hex entities. Since HtmlEncode always turns a raw '&' in a value into an entity, every '&' left over is a real separator. Keys are fixed names without '&', so they are not at risk. Splitting each pair with a count of 2 keeps everything after the first '=' as the value, and HtmlDecode then restores it. I could change the encoding scheme instead, but existing indicator strings are already HtmlEncoded, so the format stays as it is.

For joining, string.Join with the same separators gives the same output for non-empty lists and "" for empty ones. The IssuesResolution indicator class has the same Aggregate joins and needs the same swap. Whether its parsing needs the same fix still needs a look. Tests should round-trip an ACAD indicator whose FileName is "R&D a=b.dwg" and whose Location is "x&#1". They should also check that assigning an empty ElementId list to the model indicator stores "" in ElementIds.